The schedule file verifier forms are hard to read and maintain because of leftover placeholder names and dead code. The drag-to-move state on each borderless window is called `flag`. The withholding-tax form's load handler is still named `Form1_Load`, and its minimize handler is `button1_Click`. Some validation paths parse the selected file type into locals that are never used. One local is misspelled (`periodCodd`). I want these cleaned up so that names say what they mean and unused work is gone. Window dragging, minimizing, loading and period-code validation must behave exactly as they do now.

In the withholding-tax verifier form, a private Boolean called `flag` is set in the MouseDown handler, checked in MouseMove to move `this.Location` so that `dragOffset` stays under the cursor, and cleared in MouseUp. The doc comment already describes it as drag state standing in for a title bar, so the name adds nothing. The same pattern, with the same `flag` name, appears in the WHT form and in `ScheduleVerifierToolMain`, and there the check is written as `flag == true`. The form's Load handler is `Form1_Load`, which only calls `initFileType()`. The minimize button's Click handler is `button1_Click`, which sets `WindowState` to Minimized. These look like default names that were never updated, and nothing in the code depends on them beyond the designer wiring.

I'm renaming `flag` to `dragging` in all three forms, and I'm dropping the `== true` comparison where it appears. I'm also renaming the two handlers to `FileVerifierMainWithholdingTax_Load` and `button_minimize_Click` so they match the control and form names, like the existing mouse handlers. The event hookups for `this.Load` and `button_minimize.Click` are in this same file's initialization code, so I have to update them together with the method names, or the build breaks. Before finishing, I still need to search the project for any other references to the old handler names.

The dead code: in this form's validation path, `finFileTypeCode` is computed with `int.Parse(this.fileType.SelectedValue.ToString())` and never read. The WHT form has the same unused local, called `fileTypeCode2`, sitting next to an existing `fileTypeCode`. Removing them is not purely cosmetic. If `SelectedValue` were null or non-numeric, that parse would throw today. After the change it won't throw at that point. I should check how `fileType` is populated and whether the earlier checks already guarantee a numeric selection. In the WHT form, the real `fileTypeCode` is probably parsed from the same source anyway, so any failure would still surface there. In this form I need to confirm nothing later relies on that throw.

The smaller edits: the `format` temporary in the period-code TextChanged handler gets inlined into the `if`. Behavior stays the same: a non-digit still triggers the message and the stripping, and the second TextChanged pass still stops because the comment's "20a1" becomes "201". In the WHT form, `periodCodd` becomes `periodCodeNumber`. The `(short)42` cast on `ComputeTaxPeriodDate` goes away. If that parameter is `short`, the constant 42 converts implicitly. If it is wider, the cast was pointless. Either way, the call that resolves should be unchanged, but I'll confirm there is no overload that the literal could now bind to differently.

There are no automated tests around these forms that I'd rely on, so a check should cover these points. Pressing on the form background and moving the mouse moves each of the three windows, with the grab point staying under the cursor, and releasing stops the move. The minimize button still minimizes. Loading the withholding-tax form still fills the file type list. Typing a non-digit into the period code box still shows the message and removes the character. Validation with a valid file and period code still reaches `Utility.DoValidation` with the same file type and period number as before.